GetUIRect in CameraArea turns a pixel UI rect into normalized viewport coordinates, but its screen dimensions sit in locals named num and num2. That makes the division hard to read and easy to break. Rename them meaningfully, with behaviour unchanged.

GetUIRect takes the rect from UIRect_BottomY0(margins). It reads aux.UnityHelpers.ui3ScreenWidth and ui3ScreenHeight into num and num2. It then divides x and width by the first and y and height by the second to get a normalized Rect. The comment gives an example: a left margin of 200 on a 1000-wide screen gives x 0.2. With opaque names, anyone checking that x and width go with the width, and y and height with the height, has to trace the assignments back. That is the readability problem.

I'll rename them screenWidth and screenHeight. I'm not inlining the property reads, because the locals keep the return expression short and read each value only once. Types, the cast order and the division pairing stay exactly as they are, so a zero screen dimension behaves as before. The same kind of renaming is happening in other classes. A test that the 200-of-1000 margin still yields x 0.2 would pin the behaviour.